The `Look()` report lists the same tap target several times within one camera's section whenever more than one entry in `Host.Objects()` resolves to the same collider. The duplicates clutter the output and make the count of tappable things misleading. Each collider should appear only once.

At present, `Look()` loops over every camera and, for each one, over every object from `Host.Objects()`. It skips inactive objects and objects whose collider is null or disabled, and it skips colliders whose screen-space bounds fall entirely off-screen. Anything left is printed as a tap line. Nothing tracks which colliders have already been printed, so a collider that `go.collider` returns for more than one entry is listed each time. That probably happens when `Host.Objects()` yields the same object or collider more than once.

I'll keep one `HashSet<Collider>` for the whole call and skip any collider already in it. I add a collider only after it passes the on-screen test, so one that is off-screen for a first camera can still be listed under a later camera that sees it. Because the set lives outside the camera loop, a collider seen by two cameras is listed only under the first one. A test should check that each collider name appears exactly once in the output.